The CPU's card scoring is off in two ways. A candidate whose gap to the row end is large (a difference of 25) scores -10 today, but it should score -15 so that wide gaps count against a card more strongly. Also, when all four rows are full and the CPU at level 2 or 3 holds 40 and 36, it should play 36. These choices need to hold so the stronger CPU levels play sensibly once the rows fill up.

The rule tests pin the scores from `Candidate` across a range of differences. Differences 1, 2, 3, 4, 5, 9, 10, 15 and 16 give 50, 25, 10, 10, 5, 1, 0, 0 and -1. Difference 25 gives -10. I want 25 to give -15 and every other value to stay where it is. So the penalty past the zero band has to fall faster for far gaps without moving the -1 at 16. I need to look at how the difference term is computed, probably a piecewise or scaled expression, and change only the tail. The -1000 for difference 1 with length 5, the length and position entries, and the `last` entries all stay pinned, so I must not disturb the row-length or position terms.

The second need is in `Choose`. The rows are set to 1–5, 11–15, 21–25 and 31–35. Both 40 and 36 then land on the row ending in 35, which already holds five cards, and level 1 still plays 104 on those rows. At levels 2 and 3 the choice between 40 and 36 should come out as 36. I expect the steeper difference penalty, or how full-row candidates are compared, to decide this, but I need to check that the higher levels rank these candidates by the scores I intend. I'll assert both levels with one `Select` over 2 and 3, next to the existing level-1 case. The `SelectQueue` case that follows must still return 1.